Two routines that work with named selection sets in the active drawing leave those sets behind when anything fails partway through. One erases everything on a given layer. The other builds the list of LIFEcad fitting blocks and reads a pipe diameter for each. If a select, erase, block analysis or diameter lookup throws, the named set ("LifeCADSelectionSetToDelete" or "LifeCADSelectionSetBlockList") stays in the document. The next call that tries to add a set with the same name can then fail. The set should be removed however the routine ends, so that repeated calls keep working after an earlier error.

Both routines follow the same pattern. They add a named selection set to gCAD.ActiveDocument.SelectionSets, clear it, select with a filter, do some work, and then delete the set. In the layer-erase routine the filter is group code 8 with the layer name, and the work is Erase followed by Clear, then Delete. The comment there already admits the weakness: if an exception happens between Add and Delete, the named set is left behind. The block-list routine does wrap its Delete in a try/catch that logs the failure. But that try only covers the Delete itself. Everything before it, including Select, AnalizeBlock, the loop over blocks and the GetDN calls, runs unprotected, so any throw there skips cleanup entirely.

The cause is simply that cleanup is ordinary sequential code at the end of the routine and not guaranteed code. The fix is to put the work between Add and Delete inside a try and move the Delete into a finally. I prefer this to adding catch blocks around the work. Swallowing errors from Select or GetDN would hide real problems from callers. With a finally, the exception still propagates and the document is left tidy. I also considered checking at the start whether a set with the name already exists and removing it before Add. That treats the symptom on the next call rather than cleaning up on this one, so I'm not taking that route here.

For the layer-erase routine I keep the finally minimal: just aSelSet.Delete(). Add sits outside the try, so if Add itself throws there is nothing to delete and aSelSet is never assigned. For the block-list routine I keep the existing null check and the logging try/catch inside the finally. That way a failing Delete does not replace an exception coming from the body, and it doesn't throw on the success path either, which matches today's behaviour of only logging it. In the layer-erase routine, a Delete failure in the finally would replace the original exception. That is acceptable, though it probably deserves a later look for consistency. The early part of the block-list routine that runs before Add is left unchanged.

Edge cases: an empty selection or no matching blocks should still end with the set deleted and, for the list routine, an empty list returned. The list routine returns lBlocksList only after the finally, so a partial list is never returned when the body throws. Callers see the exception instead, as they do now. The layer-erase comment needs rewording, since it would no longer describe a leak.

A test should make Select, AnalizeBlock or GetDN throw, probably through a stubbed document or a drawing that triggers the error, and then assert two things. First, the exception reaches the caller. Second, calling the same routine again succeeds in adding the same named set. A second test should confirm that normal runs still erase the layer's entities and list only blocks whose names contain "LIFEcad" and not "pipe_tag".